Super-X detectors are currently handed out as plain EDX detectors, so anything that depends on Super-X-specific behaviour cannot get it. When the server reports a Super-X detector, the application should expose it as a real Super-X detector, and keep treating other EDX detectors as before.

Today the detector lookup in the Edx part casts every server detector to IEdxDetector2 and wraps it in an EdxDetector. A comment there says Super-X detectors are taken as EDX detectors because the Super-X wrapper is not in the build. The SuperXDetector class exists, but it has no public constructor the factory can call. So I am giving it a constructor that takes the dispose stack, platform access, instrument and the server's ISuperXDetector and passes them to the base. That needs usings for IPlatformAccess and IDisposeStack. I am adding the constructor rather than a second factory path so the existing caching through AddDetector stays the same.

The factory then checks whether the server object is an ISuperXDetector. If it is, it builds a SuperXDetector. If not, it keeps the EdxDetector path. The Super-X context and shutter types it depends on are going into a new file, so it builds. A test should confirm that a Super-X server object gives a SuperXDetector, that a plain EDX one still gives an EdxDetector, and that a repeated lookup by name returns the cached instance.